In GameHUD, the local variable that holds the offset for the health elements is named `Vector`. That name is the same as Unity's type name, so it is confusing to read and says nothing about its purpose. Give it a descriptive name and leave the behaviour exactly as it is.

In GameHUD, the setup code declares a local Vector3 called `Vector` with the value (-8.75, 2.75, 0). A loop then creates six HealthElements from `innerElement`, parents each one under `element.innerElement`, and positions it from that parent's position plus this offset. Each element is also shifted by -i*1.2 along x. The name `Vector` looks like Unity's `Vector3` or `Vector2` types and does not tell a reader that the value is the health bar's offset. I'm renaming it to `HealthOffset` because that says what it is for.

The rename only touches the declaration and its three uses inside the position expression, and the variable is local, so nothing outside the method needs to change. I'm keeping it a local instead of promoting it to a serialized field, since that would change the scope of the work. The resulting positions must stay identical, so a quick check is that all six health elements appear exactly where they did before.